The PvP page in the test scene has its history and rules side panels and the defence fleet's 3D view left unbuilt, so nothing covers them. A player who opens PvP should see their defence fleet's models standing. The history button should list their past battles, newest first, with the opponent, the result and the score change. The help button should list the rules. Closing either panel should bring the fleet back. Without a test, regressions in these screens go unnoticed.

Today the scene setup for PvP wires the opponent list, the matching popup, the shop, the league tiers and the league result. Its header comment says the history, ranking and help side panels are not put in, and nothing puts in the defence fleet's 3D view either. So the page's obj_p_history and obj_p_helplist have no managers or row templates, and DefenseFleet3DManager has no positions to place ships in. I plan to build the two panels from the page's templates. History gets a scrolled list of HistoryItem rows. Rules get a UITable of InfoItem rows, each with a collider. Beside the PvP camera I set up the fleet view with its pool hidden and three places, obj_p_posl, obj_p_posc and obj_p_posr. Ranking stays out because nothing needs it yet.

For the test, PvpTests runs in name order, so by the time this test runs the battle has been given up and the league reward claimed. I rely on that instead of arranging fresh server data. The history's first row should then be the rival at Lv.5 with 2,550 power and -20P, marked as a loss. I take those values from the earlier tests' data, and they need checking against it. The models load asynchronously, so I wait until the view is active and one model sits in the right-hand place.

The test should also pin down the switching. History replaces the fleet, rules replace history, and cancel hides the rules and shows the fleet again. The rule keys should come in table order. The test ends by backing out to the main page so later tests start clean.